Several scene test classes (generator, wires, terminal, fire) each keep their own copy of the same "turn the player to a yaw" helper and yaw field. Collapse these into one shared helper so turning behaves the same in every test and stays in one place.

Right now GeneratorTests has a private _yaw field and a private Look(yaw). Look moves the mouse horizontally by (yaw - _yaw) * 10, stores the new yaw and steps twice. WiresTests has an identical copy. TerminalTests' ClickAt and FireTests' Aim inline the same three statements, one with a 10 int literal and the others with 10f. If the pixels-per-degree scale or the settle steps ever change, four places have to be edited in step. The fix is to move _yaw and a protected Look into the common base test class, which probably is SceneTest. Then the generator and wires tests drop their copies, and the terminal and fire tests call Look.

Moving it up rather than into a static utility keeps the per-test-instance yaw state, since every fixture starts at yaw zero. Each subclass should drop its own _yaw, since the base field is private and a leftover copy would go unused. The existing generator tests, which aim at levers and wheel through Look, should pass unchanged. That confirms the shared helper matches the old mouse deltas exactly.